When a page range in the print or save-as dialog asks for a page past the end of the document, such as "2,6" on a five-page document, the extra page is silently dropped and the rest prints. The user should instead get an error that names the bad page and the document's page count, so nothing is printed by mistake.

GetPrintPageFromText splits the text on commas and then on hyphens, and spells out each range. Today any number above vint32TotalPage is simply not added. "2,6" on a five-page document therefore gives just page 2, and the user never learns that page 6 was ignored. I want the function to throw an ArgumentException at the first page above the total, with the message "Invalid page number: N. The document has T pages." The doc comment says the print and save-as forms show this message. I still need to check that both forms catch the exception and show its text instead of crashing. I am keeping the check inside the loop so that a range like "4-7" fails on 6, the first page out of bounds.

The print dialog test should add "2,6" to the bad inputs. The four existing bad inputs should still each produce a "Print" caption. The last message text should be "Invalid page number: 6. The document has 5 pages.", and the printed count should stay at 3, so nothing prints for the bad entry.